In the built test scene, the Music and SFX audio sources play straight out, not through any mixer. The controllers set a mixer's "Volume", but that mixer is not connected to the sources, so turning music or sounds off has no effect on what the sources play. Route each source through its own group's mixer so that the settings switches really control it.

At the moment BuildSettings gives the Music and SFX objects an AudioSource each, and creates a fresh AudioMixer inline for the "mixer" field of MusicController and SFXController. The sources' outputAudioMixerGroup stays unset. The controllers probably mute by setting the mixer's "Volume". Because no source feeds that mixer, a switch changes nothing audible. Any check of which clip an audible source plays would then always see music, even when it is switched off.

I'll create each mixer once, keep it in a local variable, and pass that same instance both to the controller and to a new AudioMixerGroup, named after the group, that becomes the source's output. The mixer has to be one shared instance. Two separate mixers named the same would leave the source and the controller disconnected again. I'll add a short comment saying the controller drives the mixer that each source plays through. Tests should check that the music reports no playing clip after Music is tapped off, that it stays off after a restart, and that it comes back with Track1 when switched on again.